The remote control viewer leaks forms. Closing the config dialog leaves it undisposed. Leaving full screen only hides the remote control and tool windows, and entering full screen again creates new ones, so the old windows pile up in memory. Old forms should be released when they stop being used.

The config dialog is shown modally with ShowDialog, and once it returns nothing disposes it. A modal form is not disposed automatically when it closes, so its handle and resources stay alive until the GC finalizes it. I will dispose it right after ShowDialog returns. A using block would also guard the exception path, but the call already sits inside a try/catch, so an explicit Dispose call keeps the change small.

On leaving full screen, frmRemoteControl is hidden, formState.Restore is called with it, and frmTool is hidden. Entering full screen probably builds new instances, so the hidden ones are never reused. I will close frmRemoteControl after Restore, because Restore still needs the live instance that was given to Maximize. I will close frmTool instead of hiding it. I still need to check that any FormClosing or FormClosed handlers on these forms do not act on the viewer or tear down the session. A test should switch into and out of full screen several times and confirm that the earlier forms end up disposed and no hidden forms build up.